The code that builds the "cancelado" watermark path looks up the base folder with a bare magic number, idConfiguracion 1. The same literal is repeated across many report controls and the email service. It should name which configuration entry it means, so readers understand it and changes stay consistent.

SetPictureWatermark reads the Configuracion row whose idConfiguracion equals 1, takes its valor as a base folder, combines it with "images" and appends "//cancelado.png". The bytes it reads become the report watermark. The literal 1 says nothing about what that row holds. The same lookup is copied into many comprobante controls and into the WSEmisionV3 mail code. If anyone ever renumbers the row, every copy has to be found by hand.

I'll compare against (int)PathsConfiguracion.DatosDeArchivos from SitioPanel.Helpers and add that using. The enum member must still map to 1, or behaviour changes, so I need to confirm its value. I'm not pulling the lookup into a shared helper. That would be a bigger change, and it would touch the existing null dereference when the row is missing. That risk stays exactly as it is now. A test should check that the enum value equals 1 and that the resulting watermark path does not change.